Setting.dat and Line.dat can be written out, but the logic cannot load them back. Anything saved to those files therefore cannot be restored into the setting and line tables. Reading each file should rebuild the same records the writer produced. For Setting.dat, each numbered value must land on the right section and key. For Line.dat, each value must land on the right line and field. This matters because a saved configuration is only useful if re-opening it gives back exactly what was written, with no values swapped or dropped.

Next to the existing readers such as the one for Mu_reg.conf, I need two more. Each takes a number string and a value and adds the result to a list passed by ref. The numbering has to mirror what WriteSetting and WriteLine emit. For Setting.dat, the number is a 1-based position in the write order. That order is READ_LIST_SETTING, except that the entry keyed LanLoginPaaword is written last, at 113. Rather than hard-code a second table, I derive the order from READ_LIST_SETTING: every key except LanLoginPaaword, then that one. I index with num minus one and copy Section and KeyName, with the value as KeyValue. The key name's spelling is unclear, but it must match the list exactly or the reorder silently fails.

Line.dat numbers are four digits. The first two are the line number, the last two the item number, and 01 is the line number itself. So I find or create the TAB_LINE for that line number, then switch on the item code. Codes 02 through 17 map to UseFlag through ExtResponseTime. TrunkCallNum, TrunkMfResponse and ExtMfResponse stay strings and the rest are parsed as ints. Item 01 needs no case because the record is already keyed by line number. Unknown item codes fall through and are ignored.

Edge cases: a malformed number or integer value makes int.Parse throw. A Setting.dat number outside the range of the list throws on indexing. I accept that as a corrupt-file signal instead of masking it. I also still need to check that the file-loading code calls these readers for the right file type. A round-trip test should pin this down. It should write a full configuration, read it back, and compare every setting and every line field, especially LanLoginPaaword at 113 and the string-typed line fields.